A keep-alive layer that has both keep-connection and keep-alive pings disabled never reports that it is connecting. The link stack and the status led wait on that notification, so such a link looks stuck. The layer should report connecting whatever those settings are.

In the keep-alive layer, CallOnConnecting is sealed. It first runs CallOnConnecting2, the hook for derived classes. Then, if neither ConfigKeepAlive.TimerConfig.KeepConnectionEnabled nor KeepalivePingsEnabled is set, it returns early. That return is the problem. It skips copying the timer config and leaves the desired state alone, which is fine, but it also skips base.CallOnConnecting. The base call is what probably raises OnConnecting, so a layer that is new or unconfigured never tells the stack or the led that it is connecting.

I could drop the early return, but then the timer config and state logic would run for features that are turned off. Instead I'll keep the early return and call base.CallOnConnecting just before it, and fix the comment to match. The test should build an OzP_KeepAlive with a fresh OzConf_P_KeepAlive and UseThread = false so the event fires synchronously. It should call Connect, dispose the layer, and assert that OnConnecting was raised.